The legend box settings class and many other charting classes raise their change notification through a helper with an unclear name, rjxjx. Elsewhere the same job is done by calls named NotifyChanged, PropChanged, BaseObject_PropertyChanged or PropertyChanged. Readers cannot tell that these are the same mechanism, and following how a property edit reaches the view is harder than it should be. Every setter should raise the notification through one consistently and descriptively named call. The change flags each setter sends today, and the conditions under which it sends them, must stay exactly the same.

In this legend box class, each property setter updates its field and then calls rjxjx(this, this, mask). Position and Categorization pass 16U and notify on every set. Position also clears rjrdv first when the old position was Manual. The category font setter recreates the font if it is null and then passes 16U. The category color and intensity scale setters pass 0. AlignmentInSegmentGap and AlignmentInVerticalMargin pass 0U, but only when the value actually changes. SegmentIndex passes 1048576U, also only on a real change. The behaviour is fine. The problem is the name: rjxjx says nothing about what it does, and sibling classes use NotifyChanged, PropChanged, BaseObject_PropertyChanged or PropertyChanged for what is plainly the same notification.

I am settling on OnPropertyChanged everywhere. The common event-raising convention already suggests that name, and it reads clearly at each call site. I could add a wrapper and leave rjxjx in place, but then there would be two names for one thing, which is the very confusion I am removing. So every call site moves to the new name. The calls in this file pass three arguments, while the other classes pass a fourth argument of "" or null. The base class probably offers an overload or an optional parameter for that, and I need to confirm it still resolves once the method is renamed.

The rename must not change any argument. Each mask value stays exactly as it is: 16U, 0, 0U and 1048576U. The surrounding logic stays too, including the rjrdv reset, the null-font check and the guards that skip notifying when nothing changed. The same sweep reaches other files. The ViewRound, ViewXY, View3D, ViewSmith and ViewPie3D classes get the same rename, as do the border, color and range classes. In one ViewRound class the unclear field rjqpt becomes m_Parent, since it clearly holds the parent view. Any overrides, or any subscribers that reference the old method names, also need a look so that nothing is left pointing at a removed member.

A test should pin down the observable behaviour rather than the name. Setting Position and Categorization raises a change carrying flag 16. Setting CategoryColor raises one with 0. Setting SegmentIndex to a new value raises one with 1048576, and setting it to its current value raises nothing. The same no-change rule applies to the two alignment properties. Switching Position away from Manual should still reset rjrdv.